The clock vignette test only checks that the digits are visible once, after a full second. It would still pass if the digits kept blinking after the clock is clicked. We need the test to prove the digits stay steadily on once the clock is set.

Right now the test clicks the clock, grabs the "digits" MeshRenderer, runs the game for 1 second, and asserts `digits.enabled` once. A single sample can't tell a steady display from a blink that happens to be in its "on" phase at that moment. The blink goes on then off, each 0.25 s. So a digit that still blinked could be on at the 1 s mark and the test would pass. I want to sample several times inside a blink period, so that any leftover blinking would be caught during an "off" phase.

I'll assert `enabled` right after the click, then step 0.15 s and assert, then step another 0.15 s and assert. That third check falls 0.30 s after the click, past the 0.25 s point where a live blink would have turned the digits off. After that I run the remaining 0.7 s, so the later checks still happen at the same total 1 s as before: `okSwitch` on the first link, palette 0, and the "Alarmclock" sound playing. Keeping that total leaves those expectations unchanged.